Image-processing routines in this file misbehave on large images. The histogram bar scaling overflows when a bin count is large, a drawing pen is never released, and a large cut-off percentage in the auto-level step can make the two clipping ends cross. These should be fixed so that big images and unusual parameters give correct results and resources are freed.

The histogram loop scales each bin with histogram[i] * 140 / max in int arithmetic. A bin holding more than about 15 million pixels overflows before the division and gives negative or garbage bar heights. I widen the multiply to long and cast back, which keeps the truncating integer result. Computing in double instead would change the rounding for little gain. The pen used for drawing the histogram is never disposed, so I dispose it after gp. Other histogram and drawing routines in the project have the same overflow and leak, so they get the same treatment.

In the level routine, N counts the pixels clipped at each end, as a 0.015 default fraction of width * height or a caller's param[0] percent. Nothing limits N, so a percentage near or above 50 lets the low and high searches pass each other. I clamp N to (width*height - 1)/2 so both running counts pass it and the ends never cross. A test should pin down a histogram with one huge bin and a level call with param[0] of 60.